The SystemView view models refer to robot types and device types under inconsistent names. The tilt view uses tRS/tRC/tRX/tRK and DeviceType.E_rs. Other views use RoboticsMower, RocLawn, *_platform, RMCU or Master. These should all use one shared set of names (RS, RC, RX, RK, and DeviceType.Robot for telemetry) so the views compile and behave consistently against the shared server definitions.

Today the tilt view model calls Manager.Get_api_message_id("Telemetry", DeviceType.E_rs) to find the telemetry entry in Response_info. It then reads accelerometer values through Telemetry_data_dictionary. Its robot-change handler switches on RobotType.tRS, tRC, tRX and tRK to pick the matching "RS/RC/RX/RK Tilt.png" background. Sibling view models each use a different vocabulary for the same concepts: battery uses tRX-style names, system switch uses RoboticsMower-style names with RMCU, and front wheel uses *_platform names with Master. The shared enums are being unified to RS, RC, RX, RK and DeviceType.Robot, so every consumer has to move to those names together.

In this file I only rename the enum members. The image paths, the telemetry dictionary keys and the switch shape stay exactly as they are, and I don't restructure anything. One thing still needs a look: whether DeviceType.Robot resolves to the same message id that E_rs did. If it doesn't, the wrong Response_info entry would be indexed. A test should select each of RS, RC, RX and RK and check the background path. It should also feed a telemetry event and confirm Tilt_and_accelerometer_x is read from the Robot-indexed entry.